After a long session of path searches, the pathfinder starts giving wrong answers: searches that should find a route can come back empty or wrong, because the per-search counter eventually rolls over and old node state looks current again. Separately, when a synchronous FindPath call happens while a queued request is paused between frames, the queued search carries on over state the other call has overwritten. Searches should stay correct no matter how many have run, and a queued request should never report a result from corrupted state.

Each search bumps m_CheckedValue, a ushort, and node fields m_Checked and m_Closed are compared against it, so earlier searches go stale without clearing the grid. That trick fails once the counter wraps: after 65,536 increments it comes back around, and nodes stamped long ago, or never touched, with 0 look as if they belong to the current search. Clearing the whole grid every search would fix it but throws away the point of stamping. Widening the type only pushes the problem further out. So I'll route both increments, in the queued coroutine and in FindPath, through one helper that resets every node's m_Checked and m_Closed when the value hits 0 and then moves it to 1, so 0 never counts as a live stamp.

The second problem is that the queued search yields every so many lookups, and FindPath uses the same m_OpenList, m_Start, m_End and node stamps. If it runs during the pause, the resumed search is working on someone else's state. I'll capture the stamp in a local when the request starts and, after each yield, compare it to m_CheckedValue. If it differs, I'll put the request back in m_Requests, set m_Found false and m_Cancel true, and break, so it's retried cleanly later. The null callback must then be skipped when the stamp has changed, or the caller would get a false "no path" before the retry. I still need to check where m_Cancel is reset so the retried request isn't cancelled at once.

A test should run FindPath between two adjacent open cells more than ushort.MaxValue times on one finder and assert each result is non-null, which covers the wrap.